WorldDistrict is hard to read because many locals have generic or numbered names. There is `num` for the patch invalidation mask, `component` for the mesh filter and the hexagon renderer, and `list` and `current` for the boundary positions. Others carry a trailing 2, such as `worldPosition2`, `neighbourTile2` and `altitudeFromAbsoluteWorldPosition2`. One check compares a separation type against a bare 0. A couple of angle arguments carry redundant casts. I want these names and expressions to say what they mean, so that people maintaining district rendering, sieges and battlements can follow the code. Behaviour must not change.

This is a readability cleanup inside WorldDistrict, and every edit has to leave behaviour unchanged. In the invalidation method, `num` accumulates bits 3 and 4 when `for3D` is true and bit 25 when `forFids` is true, then goes to `worldPatch.Invalidate`. Calling it `invalidationFlags` states its role without needing the comment. In the cleanup path and in RegenerateCityBoundary, `component` holds a MeshFilter in one place and a WorldAreaHexagonRenderer in the other. I will name them `meshFilter` and `hexagonRenderer`. The boundary's `list` and loop variable `current` become `districtPositions` and `cityDistrict`, because that is what they gather from `this.city.Districts`.

The numbered names are the worst part, because the suffix hides how the two values differ. In the road-segment scan, `worldPosition2` is the entry that follows `worldPosition` in the iteration. In the forward loop that is index si+1; in the reverse loop it is lastIndex-si-1. In both cases it is the next element in walking order, so `nextWorldPosition` fits both loops. The segment test stays symmetric, matching district-to-neighbour or neighbour-to-district. In the siege code, `neighbourTile2` comes from `previousIndex = (i + 5) % 6`, so it becomes `previousNeighbourTile`. The matching altitudes become `neighbourAltitude` and `previousNeighbourAltitude`. I need to keep the pairing exact: the first fence at 0.25 along the edge uses the neighbour altitude, and the second fence at 0.75 uses the previous neighbour's altitude. Both are offset by `y`, the district's own height.

`doesARoadPassInDistrictTo2` appears in two separate branches, and each branch has its own block scope. Dropping the suffix gives the same name in sibling blocks, which C# allows. The same holds for `worldEntityHelperContent2` in the battlement branch. I still need to check that no `worldEntityHelperContent` is declared in an enclosing scope of that method, because C# rejects a local that shadows an outer local. The same check applies to `doesARoadPassInDistrictTo` in its enclosing scopes.

The condition `currentDistrictSeparationType[i] != 0` relies on the enum's zero being None, which the nearby comment admits. Writing `DistrictSeparationType.None` makes that explicit. If the enum's underlying values ever change, the comparison still means what was intended. I considered just rewording the comment, but the named constant says it directly.

The `(float)(-60 * i)` casts in the two `Quaternion.AngleAxis` calls are redundant. The int product converts implicitly to float, and for small i the value is exact, so I will drop them. Arithmetic cannot change here: i indexes the six hexagon sides, so the product stays small.

Nothing outside this file references these locals, so no other file needs to change. There is no behaviour to pin down with a new test. Checking means confirming that the project compiles with no shadowing errors, and that siege fences, battlements and the city boundary render as before. It is worth a visual check that the two fence heights did not swap, since that is the one place where a rename could quietly pair the wrong values. Existing tests of road detection between districts, if there are any, should still pass unchanged.